When the Excel export of a report fails, the thread culture stays on the export number format instead of going back to the one the report was using. Later formatting in the same session then uses the wrong decimal separator. Restore it however the export ends.

Before the Excel export, the report code clones the current thread culture and then swaps in BomUtils.m_OriginalNumberFormat for the xlsExport.Export call. It puts the clone back only in the statement after the export. If Export throws, for example because the output folder is missing, that statement never runs and the swapped number format leaks. I could catch the exception and restore the culture inside a catch block, but that would mean deciding how errors are handled here. Wrapping the export in try/finally restores the clone on both paths, and whatever error handling exists further up stays as it is.

The test builds a model and deletes its Model/BOM folder so the export fails. It answers the expected dialog with OK and runs under de-DE, where the original format would probably use a comma. It should pin that the decimal separator afterwards is ".", the format in place just before the export. The test must restore the caller's culture in its own finally.